When the start page's header image list is replaced by a shorter list, advancing the rectangle view's carousel can index past the new list's end. An empty list also breaks it. A new list should restart at its first image, and an empty list should leave the carousel unchanged.

`SliderMoveNext` increments `currentCarouselPosition` and wraps only when the new value equals `HeaderImageList.Count`. The `HeaderImageList` property-changed callback never resets the position. So after stepping to position 2 of a three-image list and swapping in a two-image list, the next move goes to 3. That never equals 2, so the position is probably used out of range. With an empty list, the position goes to 1 and can never equal 0, so nothing valid can be indexed.

I could loosen the wrap to `>=`, but that would still carry a stale position into a fresh list and does nothing for the empty case. Instead, the callback resets the position to 0, and `SliderMoveNext` returns early when the list is empty. `WelcomeViewSix` has the same carousel pattern and needs the same reset. A test should do three things: replace a three-image list after two moves with a two-image list, check that one move shows the second image, then set an empty list and check that the shown item stays put.